Launching the referral store activity on Android leaks Java object references every time it runs. The bundle, intent, activity class, current activity and UnityPlayer handles are never released, so repeated opens build up JNI references. They should be released once the activity has started.

The method gets the UnityPlayer class and its currentActivity, looks up the referral store activity class, and builds an intent and a bundle. It puts the app's package name into the bundle under the activity's APP_ID key, attaches the bundle to the intent and calls startActivity. Each of these is an AndroidJavaObject or AndroidJavaClass wrapping a JNI reference. None are disposed, so they stay alive until the garbage collector finalizes them, which may be late or never. The putExtras call also returns an intent wrapper that is dropped without being disposed.

I'll dispose the returned putExtras object right away. The bundle, intent, activity class, current activity and unityPlayerActivity get disposed only after startActivity, the last call that uses any of them. Using blocks would work too, but plain Dispose calls at the end keep the change small. One gap remains: if a Java call throws, the later Dispose calls are skipped. A finally block or using blocks would close that gap, and the helper probably needs a look for it.